The harness cannot see the save presets the build ships. Tests have to fabricate a preset directory and copy saves into it, and the debug save tab may not work without a catalogue list. The shipped "custom.save" should be listed and reloadable as in a real build.

Register wires up scenes but never sets Application.streamingAssetsPath. So SaveMgr.PathPresets, which probably derives from it, points nowhere useful. The tests cover for this by creating that directory and copying a slot file in as "custom.save" or "flow_a.save". That means they exercise their own setup, not the presets shipped beside the program. I point streamingAssetsPath at a StreamingAssets folder under AppContext.BaseDirectory, where the build places it. Hardcoding a path into SaveMgr instead would diverge from how the engine resolves it. I still need to check that the project copies that folder to output.

The Debugor view built in code never gets its presets field. A scene's serialized array would be empty rather than null, so I set an empty CatalogPreset array. The tab probably iterates it. Tests should pin down that F8 from closed lists exactly "custom.save", and that choosing it reloads into the first slot with "bob" unlocked and no logged exception.